Tests cannot yet check what the save-as menus send to Excel. Excel saves each workbook as a new Book*.xlsx in Documents, so tests cannot tell which file came from the click, and every run leaves clutter there. Tests need that exact workbook, kept elsewhere, to check its contents.

A save-as menu has Excel save the new workbook under its default Book name in the user's Documents folder. The menu chooses the location, so a test cannot pass in a path. Earlier files with the same pattern may already be there, and Excel then picks the next free name. I will list the Book*.xlsx files in Documents before calling PerformClick, list them again afterwards, and take the difference with Single. That call also checks that the click produced exactly one new workbook, and fails if it produced none or several.

I then move the file into TempFolder("books"). This keeps Documents clean, and later runs will not see a leftover file. I join the folder and file name by plain concatenation, so TempFolder probably returns a path that ends with a separator, which I still need to confirm. I also need to check that the save has finished when PerformClick returns. The tests can then open the returned path through the Excel interop alias and assert on its cells.